The wizard's custom format size dialog cannot yet serve as the custom format selection dialog that the new CLI aspects expect. Today it reads its minimum sizes from the CV device's AdvancedTimings settings, and it always asks the CV device interface whether a mode is valid. Callers that build the dialog from a format selection request should be able to supply their own smallest size, starting mode and device check. The dialog should honour those, while still behaving as before when it is opened the old way. Without this, the CV custom format flow cannot move onto the shared CLI types.

The dialog currently sets MIN_WIDTH and MIN_HEIGHT for 720p and 1080i from popUIArgs.sDeviceCV.AdvancedTimings. It also calls popUIArgs.iDeviceCV.IsComponentVideoCustomizedModeValid in two places. The first is before it adjusts the size, where an invalid base mode is logged with "Invalid base mode! " and the click is dropped. The second is inside the do/while loop that keeps adjusting until the mode passes the check. Both ties assume the old DEM-side device CV settings and interface, and the namespaces the file imports are the old DEM and ACE.Shared ones.

The CV aspect now exposes its limits through SCustomFormats, which carries MIN_WIDTH_720p, MIN_HEIGHT_720p, MIN_WIDTH_1080i and MIN_HEIGHT_1080i. So the per-mode minimums should be read from sDeviceCV.CustomFormats instead. The DisplayCustomizedMode struct now lives in the CustomFormats shared namespace. I alias it as ComponentVideoDisplayCustomizedModeStruct so that existing references in this file keep compiling without touching every use. The using list moves to the CLI namespaces: DeviceCV, CustomFormatSelection dashboard and Caste graphics.

For validation, I want one private IsComponentVideoCustomizedModeValid on the dialog and I route both call sites through this.IsComponentVideoCustomizedModeValid. I could have kept calling popUIArgs.iDeviceCV directly and added a branch at each site, but there are two sites, and a single method in the new partial class keeps the choice in one place. The choice is this. When the dialog was built from CustomFormatSelectionDialogArgs, it holds an ICustomFormatValidator. It copies the DisplayCustomizedMode fields into a CustomModeInfo and asks that validator. When it was built from PopulateUIArgs, the validator is null, and it falls back to the CV aspect's own IDeviceCV check through the SAspect's iAspect.

There are edge cases. The args constructor passes ModeType.None, so the 720p/1080i branch that reads the CustomFormats minimums does not fire. The constructor then overwrites MIN_WIDTH and MIN_HEIGHT with args.MinWidth and args.MinHeight, which are already the device's limits for that mode type. I still need to check that the constructor chain runs the mode-type lookup before those assignments, so the args values win. In the fallback path I should also confirm that popUIArgs.sDeviceCV really is an SAspect whose iAspect implements IDeviceCV. Otherwise the SAspect cast throws, or the IDeviceCV cast returns null and the call throws. The retry loop can spin if the validator never accepts any adjusted size. That risk existed before and is not something I am changing.

Other files also need work. The partial class needs the ICustomFormatSelectionDialog members, and the remaining AdvancedTimings references elsewhere need a look. Tests should pin down the following. With the CV display mapped at 1280 x 720, the dialog takes its minimums from CustomFormats. With a supplied validator, only that validator decides whether the adjust loop stops. An invalid starting mode leaves the size unchanged.